Several test classes each repeat the same steps to sign the test user back in: they build a SecureString from TestHost.Password and call LoginAsync. Some of these copies never check that the login worked. The test suite should have one shared way to sign the test user in, and that step should fail loudly when the login does not succeed.

In this S3 test setup, the code changes the account's S3 keys in the server store and then signs in again. It does this by hand: it fills a SecureString character by character from TestHost.Password and calls ILoginService.LoginAsync with TestHost.Email. It throws away the returned status, so a failed sign-in goes unnoticed and only shows up later as confusing S3 errors. The same block is copied in another test, and TestHost.Start has a version that does assert the status.

I am moving this into TestHost as a public SignIn helper. It uses the service from Get<ILoginService>() and asserts Program.IsSuccess on the result. Here, the whole block turns into one call, and the System.Security using is no longer needed. I keep the call in the same place, after ServerStore.Change, so the session picks up the updated S3 credentials. Other test files move over in the same way. A test should confirm that the bucket operations still run with the "testing" credentials after the new sign-in.